The inventory collection loses data and mistypes its API. Insert only places an item in the list, so it is never saved. Edits made after Add never reach the saved row. CopyTo accepts only repair items. Inserted items and later edits should persist, and CopyTo should accept inventory items.

Today `Add` builds a fresh row in `inventorylistdataset`, copies `Description` and `Location` into it, and appends the item to the list. The item still holds its own `drinventorysummaryitem`, so a later `sofa.Location = ...` changes a row that `Save` never writes. I will point the item at `newrow` once the row is added. That means the item's row field has to be reachable from the collection, so its access needs a look. `CopyTo` takes `RepairItem[]`, which is plainly a copy-paste slip. It should take `InventorySummaryItem[]`.

`Insert` calls only `List.Insert`, so no row is created. Rather than copying the row-building code, I will let `Add` do the work. I then take the item back off the end through `InnerList.RemoveAt`, which probably bypasses any remove hooks so the new row stays, and insert it at `index`. If `Add` throws, nothing is inserted. A test should edit an item after `Add`, insert and then remove another item, copy the list into a typed array, and check that the edit persists after commit.